The link list for a sensitive word has a similarity column, but it shows the raw stored distance. A close match therefore shows a low percentage and a distant one a high percentage. Users read that column to judge links, so it should show real similarity.

Today showLinks fills the second column of each row with purl.distance followed by "%". Every other part of the code treats that value as a distance: it is stored as one and read back through GetDistanceFromProtectedURL. So the label and the number disagree. I could store similarity in ProtectedURL instead, but the distance is probably used elsewhere in comparisons and lookups, and flipping its meaning would spread the change. Converting only where it is displayed keeps the fix local. The displayed value becomes 100 minus the distance, and I will update the doc comment to say so. The "unassigned" placeholder is still skipped as before. If a distance could ever fall outside 0 to 100, the column would show an odd value; that range still needs a look.

A test should add a link, read the single row's second subitem and assert its similarity text, for example "40%". The same test should assert that the stored value read through GetDistanceFromProtectedURL is the matching distance, 60. That pins the display and the storage as complements, so neither can drift without the test noticing.